The EDI writers for ORDRSP and DESADV report problems such as a missing own GLN, a missing buyer GLN or a missing EAN code through their own message event, not through the general message channel that the rest of the EDI class probably uses. As a result, whoever listens for EDI log messages may miss these errors, or have to subscribe twice. All EDI writers should report through the one shared message event, with the same texts and icons.

Today the response and despatch-advice writers raise `MessageEvent` with a text, an empty second argument and a `LogIcons` value. One of the partial files declares `MessageEvent As MessageEventHandler` on the `EDI` class. There is probably already a `Message` event elsewhere in the class. If so, the two clash: in VB an event named `Message` gets a hidden backing field called `MessageEvent`, so a second event under that name is at best confusing and probably a compile conflict. Either way, callers have to wire up two events to see every EDI message. I want to drop the separate declaration and have every writer raise `Message` with the same three arguments. I am not adding a wrapper or keeping an alias, because one event name is the point.

This file's writer passes the unqualified `LogIcons.Error`, while the others use `frmTransferImport.LogIcons`. I leave that as it is, but I need to confirm that `Message` takes the same `MessageEventHandler` signature, so the icon argument still fits. I also need to check every `AddHandler` or `Handles` clause that targets `MessageEvent` and move it to `Message`. Control flow stays the same, including the early `Return False` after a LIN segment is already written. A test should trigger a missing own GLN and a missing EAN, and check that a `Message` handler receives the German text with `LogIcons.Error` and that the writer still returns False.